The menu script explicitly casts texture widths and heights to float when building Rects for the logo and the cursor image. Those casts are redundant noise. Removing them makes the layout code easier to read, and the on-screen layout must stay exactly the same.

In the setup of `logoRect`, the width and height arguments are `this.logo.width` and `this.logo.height`, each wrapped in a `(float)` cast. The cursor drawing path does the same with `this.vetImgGUI[2].width` and `.height` when it builds the Rect at the mouse position. Texture width and height are ints. The Rect constructor takes floats, and C# converts int to float implicitly, so these casts do nothing. The x position of the logo already mixes `this.logo.width * 0.5f` without a cast, so the file is inconsistent about this.

I am only dropping the four casts and leaving the expressions unchanged. The values passed are the same, so the Rects, and the logo and cursor placement, do not change. Texture sizes are small enough that int-to-float conversion is exact, so there is no precision edge case. Nothing else needs changing. A visual check that the logo and cursor still render at the same size and position is enough.